The client code still refers to the old flat namespaces CarpaServerCommon.Proxy and CarpaClientCommon. Those types now belong under the CarpaServer and CarpaClient hierarchies, as CarpaServer.Common.Proxy, CarpaClient and CarpaClient.Common. Update this report file so that it builds against the new names and keeps its current behaviour.

This report class in CarpaClient.Report imports CarpaServerCommon.Proxy, CarpaClientCommon and CarpaClientCommon.Common. In LoadFormula it reads the "xunikucun" setting through a fully qualified call, CarpaClientCommon.SysData.GetSysData. Once those namespaces are folded into CarpaServer.Common.Proxy, CarpaClient and CarpaClient.Common, both the using directives and the qualified call stop resolving. The using lines alone are not enough, because the call names its namespace outright. I will change both, and I will change nothing about how the formula is read or its empty-string fallback.

I am doing a plain rename instead of adding aliases that keep the old names working. Other files in the same move already refer to CarpaClient.SysData and CarpaClient.UserInfo directly, so a shim would only leave two names for one thing. A using CarpaClient inside a file whose namespace is already CarpaClient.Report is redundant but harmless. Another file in this move ends up with using CarpaClient.Common twice; I should check whether the compiler warns about that, and avoid doing the same here. Other imports, such as CarpaClientCommon.Base.InitEdit in another file, probably still need to be looked at. The test that matters is that the project compiles and that LoadFormula still returns the same formula for a given "xunikucun" value.